When the speech-recognition service connection fails, the transcription loop only retries if the service is still considered alive. If that belief is wrong or stale, transcription stays stuck in the failed state indefinitely. It should keep retrying periodically on its own, so it recovers without a restart.

The loop in the transcribe logic idles in TranscribeMode.ConnectFailed, doing nothing but sleep. It returns to NoConnect, which makes the next pass reconnect, only when RunCounterMain % 100 == 0 and _aliveService is true. When _aliveService is false, nothing in this branch ever moves mode out of ConnectFailed. So recovery depends entirely on whatever maintains that flag, and if the flag is stale or never flips back, the worker never reconnects.

The fix I'm going with is to drop the _aliveService condition so every hundredth pass retries regardless. I'd rather not rework how _aliveService is refreshed. Those writers probably live elsewhere and still need a look. A failed reconnect simply lands back in ConnectFailed, so the cost is one extra attempt per cycle. I'll update the English and Japanese comments to match; the new English one puts the interval at about 10 s. A test should pin down that with _aliveService false and the counter hitting a multiple of 100, mode becomes NoConnect.